Date tags in dynamic text that carry a readable name, such as [Week:iw:D-1] or [First Day of Month:dd.MM.yyyy:M-1], do not resolve correctly. The parser still reads the week rule, format, part letter and offset at fixed spots right after '[', so the name gets treated as format or offset. Each named tag should read its own format, part and offset and give the right value. Templates that use these names should work.

Right now ReplacePattern_Week takes the algorithm from characters 1–2 of the match, the part letter from position 4 and the offset from position 5 on. The first/last-day-of-month replacer takes the format from '[' up to the first ':'. One more replacer reads format, part and offset at fixed positions 1, 3 and 4. That layout only fits tags with no leading name. With a name like "Week" or "First Day of Month" in front, the week rule becomes "We" and the offset text is not a number, so Convert.ToInt32 throws FormatException. The month tags try to use the name as the date format. The fix is to count from a ':' instead of from '['. For the week tag, the rule is the two characters after the first ':', and the part letter comes after the next one. For the month tags, the format sits between the first and second ':'. For the single-character case I count from the last ':'. I still need to check that this fits every tag form that function serves. The doc comments have to describe the new layout too.

The test should put all tags in one template separated by '|'. It should compare each piece with values computed from DateTime.Now. Those are the current day, a day −3 days back, the Monday/FirstDay week of yesterday, the first and last day of the previous month, and the day, month and year as numbers. The untouched tags go in as a guard against regressions. To stay stable across midnight, I repeat the call until the date is the same before and after. Time Format "s" changes by the second, so I only parse it and check it lies within one minute of the captured time.